The clock-cycle service and related types carry meaningless short names like `btw`, `fw` and `oa`. The same goes for their methods, such as `ypz`, `ypj` and `iec`. Callers, the composition root and tests are hard to read because of this. I want readable names everywhere they are used, with no change in behaviour.

The class that loads per-build-mode cycles from config/clock_cycles is still called `btw`. It also calculates cycles per hit and fans out level-up, clock-updated and reset events. Its API is `ypz` plus the `ypj`…`ypo` add/remove listener pairs. Nobody can tell from a call site like `ClockEvents.ypn(OnClockUpdated)` what is being subscribed to. I'm renaming the class to `ClockCycleService`, `ypz` to `TryGetClockCycles`, and the listener methods to explicit Add/Remove…Listener names. I'm doing the same for the award data type, its setter and the `AttackMessage` fields. This is a pure rename, with the signatures and bodies left alone.

Every reference has to move together, or the build breaks. That includes the `MainCompositionRoot` bindings, the presenter injection properties, `AwardClockCyclesCommand`, and this effect test, which resolves the service through `Get<>` and calls `UpdateClock`. `UpdateClock` keeps its name. The existing test should keep passing unchanged: after two updates the cycles label reads "7/20", and the view hides on the death notification.